When a two-argument null-coalescing function in a filter criteria is rewritten into an Iif around IsNull, the same left operand object ends up in two places in the tree. Field-name remapping on one occurrence then affects the other. Each occurrence should be an independent node, remapped exactly once.

In the controller's criteria walk, a function of this kind has its operands cleared and rebuilt as a UnaryOperator of type IsNull wrapping left, then right, then left again. That last operand is the very same instance as the one under the UnaryOperator. The visitor reaches it twice, so it counts twice toward the 512 limit, which is intended. But field names are probably remapped in place, so the second visit meets a node that was already changed on the first. That risks a doubled or wrong rename, and the comment's claim that the name is remapped once doesn't hold up well. A shared node also makes any later in-place edit leak between the two branches.

The fix is to add CriteriaOperator.Clone(left) as the third Iif operand instead of left itself, and update the comment to match. Each copy is then visited and remapped once, and the count toward 512 stays at two. I'd rather clone than skip already-visited nodes, because skipping would change the limit count. It would also need identity tracking in the visitor. I still need to check whether any remap logic relied on seeing the shared instance. A test should check that the two left operands are distinct objects, that both carry the correctly remapped field name exactly once, and that the operand count toward the limit is unchanged.